The CSV import screen's automatic header matching records each mapping as property → column. The import step, however, reads its mappings as CSV column → property, so auto-matched columns do not land in the right fields. The import should store mappings in that direction. Right after auto-matching, the screen's column choices should also reflect which columns are already taken.

Today MapColumn looks up the entity property whose BaseMappingBaseEntityPropertyName matches the header, ignoring case. It adds the pair to MappedColumns with the property name as key and the header as value. The guard beside it, `!MappedColumns.ContainsKey(columnName)`, tests a column name against property-name keys, so it is inconsistent with what is stored. The import side resolves the key column by matching on values, then iterates pairs as (column, propertyName). It expects column → property. I am flipping MappedColumns so keys are CSV column names and values are the entity's own spelling of the property. I am rewording the summary and inline comment to match. That also makes the ContainsKey guard mean "this column is already mapped".

After the loop that calls MapColumn for every header, I call UpdateAvailableColumns. The lists the user picks from then probably reflect the auto-mapped state immediately instead of staying stale. Any other reader or writer of MappedColumns in the component, such as manual mapping, still needs a look to confirm it uses the new direction. The summary still promises each property maps to at most one column, but with column keys nothing in MapColumn enforces that. I should check that UpdateAvailableColumns or the manual-mapping path upholds it. A test should pin down that a header "name" produces the entry "name" → "Name". It should also check that a header matching no property adds nothing.